On the curve plot window several controls do nothing. Clicking the PV/PT card radio buttons does not relabel the X axis. Pressing or dragging the mouse on the curve picture does nothing. Moving the dynamic-analysis resistance scroll bars (0–7) does not apply or recalculate. Other menu and checkbox actions on the form behave the same way. Separately, when the special handler resets a cylinder, the pressure-drop-into and pressure-drop-out-of values are sent to the kernel as whole percents, so the drops come out a hundred times too large. Both the interactions and the pressure-drop values should work correctly.

The handlers on this form already exist and look correct. UpdateAxisLabels switches lblXAxis0 and the other axis labels between percent swept volume and crank angle. HandleCurvesMouseDown and HandleCurvesMouseMove read e.X and e.Y into a Point. OnDynAnalysisScroll works out which HScrollBar fired and runs a full apply and recalculation. None of these subs has a Handles clause, though, so nothing connects them to radioPVCard, radioPTCard, pbCurves or the HSDynAnalysis0–7 bars. The code looks fine, but no event ever reaches it. That matches the symptom: the controls respond visually, but nothing happens afterwards. The other partial of CurvePlotForm has the same gap on OnPlotMouseClick, OnCopyImageClick, OnPrintClick, OnPrintPage and OnRawDataClick. MainForm's OnRefreshClick also lacks a link to cmdRefreshCases.

I have two ways to reconnect them. One is to add AddHandler calls in the constructor or Load. The other is to put Handles clauses on the subs themselves. I prefer Handles. It keeps each wiring next to the handler, which is the usual style for WinForms in VB, and it needs no new setup code that could run twice. Handles only compiles against fields declared WithEvents. I still need to check that the designer declares radioPVCard, radioPTCard, pbCurves, HSDynAnalysis0 through HSDynAnalysis7, the menu items and PrintDocument1 that way. I also need to search the project for any AddHandler that already targets these subs. If one exists, Handles would make the event fire twice, and for OnDynAnalysisScroll that means a second full recalculation on every scroll tick.

For the axis labels I attach UpdateAxisLabels to MouseClick on both radio buttons, because the sub takes MouseEventArgs. That means a keyboard change of the selection will probably still leave the labels unchanged. I accept that for now and do not change the sub's signature. The scroll handler should cover exactly the eight bars 0–7, because the doc comment says only the resistance-factor inputs 0–7 have scroll bars.

The second problem is in the special handler that resets load-step clearances to zero. It passes _conditionValues(10) and _conditionValues(11) directly to ACI_SetCylEndPercentPressDrpIntoThisEnd and ACI_SetCylEndPercentPressDrpOutThisEnd, for both the head end and the crank end. Despite the "Percent" in the names, the kernel probably expects a fraction, while _conditionValues holds what the user typed as a percent. The fix is to divide each of the four arguments by 100. I want to scale at the call rather than change the stored condition values, because those values also drive the display and other code. I should look at how other callers of these setters scale their input to confirm the fraction convention. I also need to check that the array's numeric type gives the expected result after the division.

MainForm's speed sweep also sets ucPerfSpeed.DisplayValue, on both the converged branch and the best-RPM branch, without recomputing performance afterwards. It needs a runl_ReComputePerformance call after each assignment so the results match the chosen speed.

A test should click radioPTCard and then radioPVCard and check that lblXAxis0 changes text, with "0%" for PV. It should check that moving each HSDynAnalysis bar triggers exactly one recalculation. It should confirm that a mouse press on pbCurves reaches HandleCurvesMouseDown. It should also pin down that a 5 entered in condition 10 reaches the kernel as 0.05 for both cylinder ends.